The panel's private show and hide methods are named as if they wait before acting, but they show or hide the panel immediately. The doc comment even admits this. The names should match what the code actually does, so readers aren't misled about timing.

The pointer handlers call ShowWithDelay when the panel isn't visible and HideWithDelay when it is. Both methods are immediate. They toggle _panel if it's non-null and update _isVisible. There is no timer or coroutine, and the Russian comments inside say "without delay." The summary comment over ShowWithDelay exists only to warn that the name is wrong. That is the real problem: the names describe behaviour that isn't there.

I could add a real delay to fit the names, but nothing asks for one, so I'm renaming instead: ShowPanel and HidePanel. I'm leaving the method bodies and the _isVisible guards exactly as they are. Both methods are private and no other file changes, so the two call sites in this class are probably the only ones. I'll rewrite the summary to say plainly that there is no delay. Since behaviour doesn't change, an existing show/hide test should pass without modification.